The Layouts view model in the wall controller no longer compiles against the current shared libraries. The server and local layout collections can no longer have change handlers attached to them directly, and the bare null-guard helper no longer resolves in this file. The view model should build again and keep reacting to layout list changes and rejecting null layouts.

Right now the constructor subscribes to CollectionChanged on wall.ServerLayouts and on localLayoutRepository.LocalLayouts as if both exposed that event directly. OnOpenLayoutCommandAsync and OnDeleteLayoutCommandAsync call an unqualified ThrowIfNull(layout, nameof(layout)). The shared utility code these depend on has probably moved. The collections are probably now typed as read-only or interface views that still raise change notifications underneath, but the event is not on the declared type. The guard is probably offered only as an extension method now, so the static call does not bind. Other files in the same sweep rename settings keys and enum members and qualify ambiguous names, which points to the same library shift.

The smallest fix that keeps behaviour the same is to cast each collection to System.Collections.Specialized.INotifyCollectionChanged before subscribing, and to call layout.ThrowIfNull(nameof(layout)). I still need to check that the runtime objects really implement that interface, because otherwise the cast throws when the view model is set up. Wrapping them in an observable copy would lose live updates. I should also check where these handlers are detached, since those places probably need the same cast. The null check after the guard in the delete path is dead code but harmless. Tests should confirm that adding a server or local layout reaches the handlers, and that a null layout throws in both commands.